Some of the tile editor code is harder to read than it needs to be. The undo capture builds each TilePoint in two steps, GetTileFromXY uses a capitalised local name and extra parentheses, and the clipboard paste wraps its condition and cast in redundant parentheses. I want this tidied up with no change in behaviour, so the code is easier to maintain.

In the loop that records every layer of a tile into the undo group, the code creates a TilePoint with Z set to 0 and then assigns pt.Z = z on the next line. The three-argument constructor clearly takes X, Y and Z, so I can pass z directly. The resulting point and the UndoTile built from this[pt] stay the same. GetTileFromXY declares TileValue on one line and assigns it on the next. The name is PascalCase, which looks like a type or property, and each division has a doubled pair of parentheses. I'll declare and initialise a camel-cased tile in one statement and drop the extra parentheses.

The arithmetic stays the same, and so do the two guards: X against mMapWidth, Y against the MapHeight property, each set to -1 when out of range. I'm leaving the mMapWidth/MapHeight asymmetry alone, because changing it is not part of a pure cleanup. In PasteTiles I'm removing the redundant parentheses around ContainsData and around the cast. Existing behaviour is what any test should pin down. GetTileFromXY should return the same coordinates, including -1 at the edges. Undo should restore every layer.